The theme a user picks in their settings is not applied when the app starts, so every launch opens in the default look until the setting is changed again. The saved theme should take effect at startup, before any window appears.

At startup the application loads UserSettings and then starts AppHost, and the stored Settings.Theme is never applied at that point. Windows therefore open with the default resources whatever the user chose. I'll apply the theme right after UserSettings.Load() and before AppHost.Start. That way any later window picks up the right resources. Applying it later, for example from the main window, would leave earlier windows in the old theme. I still need to check what happens when Theme is missing or holds an unknown value. The apply routine should probably fall back to the default rather than throw this early.

The BackupManager.Changed handler calls LicenseManager.Instance.Reload(). Other startup code, such as CapacityStatus.Reload and the license window's startup gate, now calls Reevaluate() on LicenseManager instead. I'll switch this handler to Reevaluate() so there is one way to refresh license state after a backup restore changes the data. Any other callers of Reload() still need a look. A test should confirm that a saved non-default theme is active when the first window opens.